When the seed menu is dragged or a page is turned while its show animation runs, the set of active widgets changes. The restore step then gives widgets the wrong alpha, or fails when the widget count differs. Widgets should get back their own original transparency whatever changes during the show, and widgets that appear mid-show should keep their current alpha.

Show calls GetComponentsInChildren<UIWidget>() and records each widget's alpha into widgetsAlpha by position. The restore step calls GetComponentsInChildren again, reactivates inactive widgets and writes widgetsAlpha[i] back by the same index. The comment already warns that this relies on the same order and count. A drag or page turn during the show can toggle widgets active or inactive. That probably changes what GetComponentsInChildren returns, so alphas are restored onto the wrong widgets, or the index runs past the saved array when more widgets appear.

I'll keep the array Show faded as fadedWidgets beside the alphas. On restore I'll look each widget up with System.Array.IndexOf. If it is found, it gets its saved alpha. If not, it was never faded, so its current alpha stays. The lookup is linear per widget, which is fine for a menu-sized list. Widgets that vanished since Show are simply not touched. A test should turn a page mid-show and check that each widget ends with its own alpha and that a newly shown widget is left unchanged.